Adding send sites to quote rows has three problems. When a row already has sites, the newly picked ones are tacked onto the end of the existing text. The same site can then appear twice, and names can run together. If the server query for dispatch areas comes back unsuccessful without throwing, nothing tells the user, and the row is handled as if there were simply no data. The site-picker dialog, and a child window opened when one of that type is already open, are never released. The sites should be merged without duplicates, server failures should be reported, and these forms should be cleaned up.

Right now both handlers that work with `frmAddSendSite` call `qryT_FINANCE_DISAREA` through `HttpHelper.TransData`. They act only when `Utility.IsTranOK(dataDispPer)` is true and there are rows. If the transfer fails without an exception, the code quietly skips the block and still marks the row with `QDR_RELATIONSITE` and `ISLOAD`. Only a thrown exception reaches the catch, which shows "访问服务器失败" and returns. I want an explicit check right after the call: when `IsTranOK` is false, show the same message and return, so both kinds of failure behave alike. The later combined condition stays as it is. Its `IsTranOK` part becomes redundant, but it is harmless.

The merge bug is in the first handler's else branch. It sets `DISPSITENAME` to the existing value with trailing semicolons trimmed, plus `getSite`. That does no duplicate check. Whether a separator appears between the old and new parts depends on how `getSite` happens to be formatted. A cleaner way is to treat the field as a ";"-terminated list. I start from the trimmed value plus ";" and walk `frmAddSendSite.dtDisp`, appending each `DESTINATION_NAME` followed by ";" only if it is not already there. For the check I prefix the accumulated string with ";" and search for ";name;". That way a name that is a substring of another site, or the first entry in the list, is matched only as a whole item. I could keep concatenating `getSite` and de-duplicate afterwards by splitting. But the dialog's table already holds the individual names, so building from it avoids re-parsing. The second handler's else branch needs a separate look to see whether it has the same append pattern.

Then there is disposal. `frmAddSendSite` is a dialog whose data I read after it closes, so I can't dispose it early. It has to be released on every exit path: both new early returns, both catch blocks, and once at the end of each handler after the row loop. A `using` block would be tidier. But these methods return from deep inside nested loops and try blocks, and reshaping them risks changing behaviour, so explicit calls on each path keep the change small. The same applies to the MDI-opening method. When a child of `FrmTypeName` is already open, the freshly constructed `frm` is thrown away without being shown. I dispose it before activating the existing child, which means wrapping that else branch in braces. The related quote-maintenance form is getting the same treatment for its `ShowDialog` calls, so the approach is consistent.

For edge cases, each dialog must be disposed exactly once on every path. A return inside the loop must not also reach the trailing dispose, and that holds because it returns. Site names are compared exactly as they appear, with no trimming or case folding. An empty `dtDisp` leaves the existing list unchanged apart from the normalised trailing ";".

A test should check that merging "A;B" with selections B and C produces "A;B;C;". It should check that selecting a name that is a substring of an existing one still adds it. A failed transfer should show the message and leave `ISLOAD` untouched. Opening an already-open MDI child type should activate the existing window without leaking a second form.